The generic Invoke and BeginInvoke helpers in our dispatcher helper wrap the caller's delegate in a new lambda that only forwards the arguments to it. This adds an allocation and an extra stack frame on every UI-thread dispatch, and it makes the helper harder to read. The helpers should hand the caller's delegate to the dispatcher directly, with the same priority and arguments as now.

For the one- and two-argument overloads, Invoke<T1>, Invoke<T1,T2>, BeginInvoke<T1> and BeginInvoke<T1,T2> build a fresh Action<T1> or Action<T1,T2> that does nothing except call the action it was given. They then pass that wrapper to dispatcher.Invoke or dispatcher.BeginInvoke along with the priority and the arguments. The parameter is already typed as the same delegate type, so the wrapper is redundant. I'll pass action straight through to the Delegate-accepting overloads, keeping priority and argument order the same. Behaviour should not change. Exceptions thrown inside the action now come from the caller's delegate itself instead of from the wrapper, which only affects stack traces.

I'm not adding null checks. A null action used to fail only when the wrapper ran on the dispatcher; passing null directly probably throws up front inside the dispatcher call, which is an acceptable, earlier failure. At the call sites I'm also dropping the explicit new Action(...) wrappers around lambdas passed to DispatcherHelper.BeginInvoke and this.Dispatcher.Invoke. For DispatcherHelper, that probably depends on a non-generic Action overload existing, which I'll need to check. A test should confirm that both arguments arrive in order and that the requested priority is honoured.